Giving up a battle through the "are you sure" prompt logs the loss to analytics twice: once when "yes" is pressed and again when the player returns to the village. This inflates loss counts and the loss-streak tally. Each surrender should record exactly one loss.

In NewCombatUI, the code runs on every frame the give-up question (areYouSureScript state 2) is active after the tutorial. Once yesAnswered is set, it pauses, marks gameEnded and playerWon false, calls FlurryAgent.logBattleOutcome(false, LastBattleID), and ends the session. The new test comment says a second log would count as a loss streak. So the explicit log here is a duplicate. The check also never tests whether the game has already ended, so the block can probably fire again on later frames while the prompt state holds.

I'll remove the logBattleOutcome call and let the BACK TO VILLAGE path log the outcome. I'll also add !framework.gameEnded to the condition so the surrender branch runs only once. Keeping the log here and suppressing the later one looks worse, because the end-of-battle path handles wins too. The test should go from surrender to NewVillage and then check two things: LastBattleOutcome is -1, and TAG_LOSSSTREAK is still 0.